The local variables in PlayerItemsColection have throwaway names: its, find, x, t, rus, res, it, per. They hide what each value is. One example is the signed count change passed to WorldEvents.ItemUpdateCount. Another is the save record being filled in across the ItemFoSave overloads. This makes the inventory and save code harder to review and easy to misread. I want these locals renamed so that each name says what the value holds, with a few trivial temporaries folded away. Behaviour must not change in any way: the same events, return values and save data.

The class handles loading, updating, querying and serializing player items. Almost every method uses a one- to three-letter local. LoadItem builds a PlayerItemsTemplate called its and raises WorldEvents.ItemEqip with it. The UpdateItem by object id keeps the result of Items.Find in find. The count-change branch computes itemCount minus item.itemCount into x before calling ItemUpdateCount. PrintItem builds a string named t. GetItemCountByTemplateId keeps the matching stacks in rus. The ItemFoSave overloads and GetListForSave all build a res list of SavePlayerItems and fill a record named t, and the template lookup is called it. GetItemInSlot calls the equipped list per.

Nothing here is broken. The problem is legibility. The x in the count branch matters most, because a nearby comment explains that the event carries the signed change and not the new total. A name like change makes that contract obvious at the call site. In the ItemFoSave overloads, t and it sit next to each other and are easy to swap. Naming them save and template makes each field assignment readable: the template id and durability come from the template, and the count comes from the drop. I'll use list for the result lists, newItem for the loaded item, item for the found item, stacks for the template matches, equipped for the slot search and text for the debug string.

I could also pull the repeated field-copying into a shared helper, since three overloads fill SavePlayerItems the same way. I'm not doing that. It would change structure as well as names, and the goal is a change that is clearly behaviour-preserving. The one structural tweak I allow is inlining a temporary that exists only to be passed along. In GetListForSave, the t from ItemFoSave(item) goes straight into Add. In GetItemInSlotEqiped, the res is only compared against null. Inlining both removes a name without adding any logic.

I need to avoid shadowing. In LoadItem the loop variable is already item, which is why the new object becomes newItem and not item. In UpdateItem by object id no loop variable is in scope, so item is free. The lambdas use r, and none of the new names collide with it. Field names on SavePlayerItems and PlayerItemsTemplate, such as itemObjectId, itemCount and itemDurability, stay exactly as they are, because other code probably reads them.

Evaluation order must be kept. In the count branch, change has to be computed before item.UpdateItemCount overwrites the count. Otherwise the event would report zero, so that ordering stays as it is. In LoadItem, UpdateItem still runs before Items.Add and before the equipped event. Every overload still sets isEquipped to false and itemObjectId to 0 where it did before.

No other file needs to change, since only locals are renamed and every public signature stays the same. Any existing tests should pass unchanged. If I add one, it should pin down that ItemUpdateCount receives the signed difference: going from 3 to 5 reports +2, and from 5 to 0 reports -5. It should also check that GetItemCountByTemplateId sums across stacks and returns 0 when nothing matches. Finally, the ItemFoSave overloads that take drops or an item id should emit records whose template id and durability come from the template lookup.